The engine type names are inconsistent with how the products are actually branded. Examples include SqlServer, Sqlite, Mysql, Csv, Xlsx and None. The enum members should carry the proper product names so code and UI read clearly. Every reference to them across the codebase has to follow, with unchanged behaviour.

In this part of ReplicationPlanner, the per-wave loop awaits WaitForIdleAsync. When GetEngine().Type is EngineType.SqlServer, it then adds a 100 ms delay. After the loop, SQL Server alone gets a final 5000 ms pause, and that pause is skipped if the cancellation token is already cancelled. Every other engine returns ResultTuple.Success early. The enum member is being renamed to SQLServer, so these two comparisons have to follow the rename or the build breaks. The conditions, delays and early returns stay exactly as they are.

The rename is wide. The filtered-index check, the import scheduler's charset test, both connection controls, the SQLite file-streaming skip and the engine-panel switch all need the new names. None becomes Unknown in the selection view model. Postgre and Npgsql both appear to fold into Postgres, so the switch must not list duplicate case labels. I still need to look at anything that persists or parses engine names as strings. A test should confirm that SQL Server still gets both pauses and that other engines do not.